The machine tests answer the buy-confirmation popup by sending OnYes straight to the PopUpMenu object. That skips what a player actually has to do: wait for the Yes/No buttons to animate in, then tap one. So the tests could pass while the real buttons were still off-screen or disabled. The purchase flows should be driven through the real buttons. After a purchase, the price label should be checked to be gone from the screen.

Today each purchase in these machine tests sends "PopUpMenu OnYes" and then runs 1.1 seconds. That calls the popup's handler directly, however far the button animation has got and whether or not the button is enabled. The shared GameTest base now has an Answer(bool) helper. It waits 1.1 s for the buttons to come in, sends OnClick to animBtnYes or animBtnNo, then waits 1.1 s for the popup to close. The other suites are moving to the same helper, and I want the machine tests to match. This applies to buying the oven upgrade, the upgrade that checks the 500 price, and buying the first sub-item. Replacing each "OnYes plus Run" pair with Answer(true) keeps the trailing wait, so the saved-value asserts that follow should still hold. The extra leading wait probably needs to be watched, in case any test depends on timing.

Driving the real button also means a stale price panel could now get past a visual check. After the purchase completes and the panel shows the "Items" info title, I'll assert that Engine.Screen() no longer contains "itemKakaku". That pins down that the buy-item view is hidden, and not just that a title changed.